Each level script, Level14 among them, opens with a long block of state: save-file constants, the current player's score, time and mode, inspector-wired UI references, and the per-item tracking arrays. The same block is copied across many level classes, which buries the level's actual behaviour under declarations. I want each level class's state kept apart from its logic so the behaviour files read cleanly. Names, values, visibility and inspector wiring must stay exactly as they are.

Today Level14 declares all its fields inline at the top of the class. These include docpath, the constants UKUPAN_BROJ_NIVOA, UKUPAN_BROJ_PREDMETA, UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and the star maxima (30, 300, 1000), the currentPlayer* score/time/mode fields, and the serialized references mustraRelaxedModeToggleSkrivenaLokacija, levelTimedRelaxedModeToggle and brojLevela. It also declares the item arrays that the save routine reads and writes at fixed offsets. Level06, Level09, Level13 and Level16 carry near-identical blocks, and Level12 carries a smaller, different block. I am doing the same split in those classes.

I'm making Level14 a partial class and moving these declarations into a separate partial part. That keeps every member on the same class with the same name and access, so no method body has to change and the file-rebuild code keeps using the fields as before. A shared base class would also remove the duplication. But the declarations differ slightly per level, and a base class would change how Unity sees the serialized fields. So it is riskier than a move.

The main edge case is Unity serialization. The public fields brojLevela, levelTimedRelaxedModeToggle and mustraRelaxedModeToggleSkrivenaLokacija must keep their exact names and types, or scene references silently drop. The MonoBehaviour script file should also still match the class name. Every constant has to keep its value, because save offsets and star counts depend on them. A few explanatory comments stay behind in this file, and I'll probably carry them over to the relocated fields. To verify, the project should compile with no duplicate or missing members, Level14's inspector values should survive a scene reload, and a save/load round trip should produce an identical player file.